The help screen setup copies each toolbar icon into its matching help image by wrapping the icon's bitmap in a fresh System.Drawing.Bitmap. Each of those five copies first casts MyBitmap to System.Drawing.Image. The cast adds noise to already long lines and hides what is happening, which is simply building a bitmap from another bitmap. The wanted result is the same five help images, showing the same icons as before, written more cleanly with no change in behavior.

In this method, inside the try block, five help images (__main_image6 through __main_image10) are filled from five image buttons (__main_imagebutton7, 1, 2, 3 and 4). Each one builds a new System.Drawing.Bitmap from the button's MyBitmap and passes it to this.Other.GetBitmapFromString. Every call casts MyBitmap to System.Drawing.Image first. The Bitmap constructor that takes an Image is what copies the pixels, so the cast only matters if MyBitmap isn't already an Image or a subtype of it.

My plan is to drop the cast and pass MyBitmap straight to the constructor. This compiles and picks the same copy constructor only if MyBitmap is declared as Bitmap or Image, so I need to check its declared type on the image button class. If it is declared as object, or as some other type that only converts to Image explicitly, removing the cast breaks the build. In that case the cast has to stay. The other option, a shared helper for all five lines, is more than this cleanup needs.

The labels and the rest of the try block are not touched. A null MyBitmap throws inside the constructor whether the cast is there or not, so the handling of that case stays the same. The check worth making is that the project still builds and the help screen shows the same five icons in the same slots. In particular, __main_image6 must still come from __main_imagebutton7, since that pairing breaks the otherwise sequential order and is easy to get wrong.